A binding can currently be deleted from the repository console even while an endpoint still uses it, which leaves that endpoint pointing at a binding that no longer exists. The repository should refuse such a delete and show the error to the user, so endpoints never reference a missing binding. Deleting a binding that no endpoint uses should keep working: it disappears from the bindings list and from the repository. Tests that seed endpoints should no longer rely on made-up binding ids.

Today the bindings test seeds two endpoints, Orders and Billing, each with its own binding. It opens the bindings list, compiles the selected binding, and then deletes OrdersBinding while the Orders endpoint still uses it. It asserts that only BillingBinding remains, both in the grid and in `Bindings`. So the test locks in the very behaviour I want to stop: a used binding can be removed.

The fix I have in mind is for the repository itself to reject the delete through a foreign key from endpoints to bindings, probably a schema change in another file. That is better than a hand-written check in the console that counts endpoints, the way the contracts delete does with "Delete denied. The Contract ... is active by N endpoint(s)". A constraint also covers any other path that writes to the store. The cost is that the message the user sees is the database error. So the test should only check that the last dialog message contains "FOREIGN KEY", not match an exact wording. The constraint also breaks any fixture that inserts an endpoint with a random `bindingId`. The contracts test does this, so it needs to seed a real endpoint with `EndpointsTests.Seed`, point it at the IOrders contract, and drop the contract that was seeded with it. Its expected endpoint name changes to Orders2.

The bindings test should pin down both paths. First, delete the Billing endpoint, select BillingBinding, confirm the delete, and check that the grid shows only OrdersBinding. Second, select OrdersBinding, which the Orders endpoint still uses. Confirming the delete should show the FOREIGN KEY error, and `Bindings` should still hold OrdersBinding.